When INKA messages are imported, their PVV groups are never saved, and the same happens to KAIN's PVV groups and ENTL's ETL groups. The data is silently lost. Each group should be stored as its own row, with its PVT or NDG rows under it, so the imported message is complete.

Right now the INKA DtoToEntityProjection ignores PVVs on the entity. Its comment says the groups are left for separate handling, but nothing in the INKA template ever handles them. Because the projection ignores PVVs, the groups simply never reach tEvrara301INKA. KAIN and ENTL have the same gap with PVVs and ETLs. I'll keep the Ignore, since the group DTO doesn't map onto the segment entity by name. Instead I'll override SetupRestOfEntity, turn each group into an entity through the group's own MapToEntity, and then call the base. A PVV row goes through the PVV segment map, and each PVT goes through the PVT map. If PVVs is null, entity.PVVs stays null. A group with no PVT rows should still produce a PVV row with an empty child list.

KAIN and ENTL get the same override, and their group classes get MapToEntity. A test should import ENTL and KAIN and check two things: each ETL is stored with its NDG rows, and each PVV is stored with the correct PVT count, including one PVV with zero PVTs. An existing assertion expects the PVV table to stay empty, so it has to go. An INKA-specific test would be worth adding too.